Copy and paste-parameters in the component editor only work for free-configuration device sheets. On fixed-configuration device sheets the request is ignored and nothing is copied or pasted. Users need the same copy and paste of component parameters on fixed-configuration sheets.

Today the top-level RequestComponentCopy and RequestComponentPasteParameters hand the request only to m_devFreeConfigViewManager. If the key points at a fixed-configuration view, nothing handles it and the call returns false. The fixed-configuration view manager needs its own pair of methods. Each looks up the view with FindView(key) and casts it to DeviceFixedConfigDrawView, returning false when that fails. It then adds the view to the key under "view" and starts a fixed-specific sequence, "seqcmd_component_editor_copy_fixed" or "seqcmd_component_editor_paste_prms_fixed". The caller then tries the free manager first and falls back to the fixed one with ||. That way only one manager acts, and free sheets keep their current path.

I use separate sequences rather than reusing the free ones because the fixed paste works differently. It matches targets to copied rows by memory_name and carries dev_uniq_id, dev_model and memory_type from the key, so those sequences and their registration must also exist. A test should drive copy and then paste on a fixed sheet and check that the host receives the requests. It should also check that a paste whose names match no copied row shows the "not type" error.